The UI test helpers for grids do not act the way a user does. Typing into a cell ends the edit without leaving the cell. Clicking a cell first sets it as the current cell from code, then calls the grid's mouse handlers directly. Because of this, tests can pass while the real grid behaves differently, for example when a check box is clicked more than once and the grid then moves to another row. Typing and clicking in tests should follow the same path as real keyboard and mouse input, so the tests catch the problems users would hit.

Right now `Type` opens the editor, sets the text, marks the cell dirty and calls `EndEdit`. That commits the value, but the current cell never moves, so nothing that depends on leaving the cell or row ever runs. `ClickCell` assigns `view.CurrentCell` before it "clicks", so the grid never chooses the current cell itself. `Mouse` builds `MouseEventArgs` and calls `OnMouseDown`, `OnMouseUp`, `OnMouseClick` and, for a double click, `OnDoubleClick` by reflection. The grid's own handling of raw mouse messages is skipped, including how it orders down, up and double-click. So the check-box test asserted after each click, without covering what happens once the grid moves on.

I want each helper to come in at the level the window system uses. For typing, I'll pass a Keys.Enter `KeyEventArgs` to the grid's non-public `ProcessDataGridViewKey`. The value is then committed the way a user commits it, and focus moves to the next row, which the doc comment will now say. For clicking, I'll drop the `CurrentCell` assignment and send WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through `Control.WndProc`. A double click sends down, up, WM_LBUTTONDBLCLK (0x203), up, which is the order Windows uses. wParam is 1 (the left-button flag) on down and double-click and 0 on up. lParam packs the client point as (y << 16) | x.

I'll also move `Cursor.Position` to that point on screen, because the grid may read the global mouse position rather than the message. `Application.DoEvents()` runs after every message, not once at the end, so anything the grid posts between down and up gets processed in order. The lParam packing assumes non-negative client coordinates under 16 bits, which holds for a cell in the middle of the visible area. It would break for a cell scrolled out of view, but that case did not work before either.

The test that uses these helpers has to change with them. It should click the box on row 2 twice, then click row 0 so the grid leaves row 2, and only then check that rows 0 to 2 are all ticked. That pins down that clicks committed through the real input path survive the move to another row. Other tests that call `Type` now end up one row further down, so their follow-up steps still need a look.